When a player restarts from the pause menu while balls from the current turn are still in flight, the new game's first turn is wrong. The paddle/launcher does not move to where the new game's first ball lands; it keeps landing state from the abandoned game. A restart should begin a truly clean game, so the first landed ball of the new game decides the player's next position. The game-over test also needs to follow the earn-coins label's move under a button.

The game manager's reset clears the cells, the end-destroyable objects and pendingBalls, but not isFirstLanded. If the player pauses mid-turn after some ball has already landed and then confirms a restart, that flag is still true when the new game starts. The first ball of the new turn is then not treated as the first to land, so the player is probably never moved to it and stays near the old game's landing spot. The fix is to reset isFirstLanded in the same routine as the other per-game state, not to add a special check in the restart path. Adding it to the shared reset also covers any other entry point that goes through it.

The test extends the existing pause/restart scenario. It resumes, sets Player._obj.ballCount to 5 so several balls are in flight, taps, waits 1.5 seconds, and restarts through the pause menu. It then checks that the turn count is 1 and the screen is GameScreen. Next it fires a shot toward the other side, records the x of the first ball in the list each frame until the list empties, lets things settle, and asserts that the player's x matches it within 0.5. Separately, the earn-coins label now sits at GameOver/earnCoinsBtn/earnCoins, so the game-over assertion uses that path.